The language toggle handler stores the language service in a local named `js`, which says nothing about what it holds and reads like a JavaScript reference. The variable should get a name that describes it, so the handler is clear to the next reader. The control's behaviour must stay exactly as it is.

Right now `OnToggleLanguage_Click` puts `LanguageService.Instance` into a local called `js`. It flips `CurrentCulture` between "zh-CN" and "en-US": if the culture is "zh-CN" it becomes "en-US", and anything else becomes "zh-CN". Then it logs the new culture with the "[ThemeToggle]" prefix. The logic is fine. The only problem is that `js` hides what the object is. I'll rename it to `language`.

This is a pure rename. The comparison, the two culture strings, the comment and the log text stay exactly as they are. I'm not changing the log prefix, even though it says ThemeToggle in a language handler, because that would change output and is outside this job. Other cryptic locals are getting the same treatment, such as `baseDir` to `themePath` in the theme loader and `cs` to `gridStep` in the image pipeline. So this fits a wider naming tidy-up. No new test is needed, but any existing test should still show that a click from zh-CN gives en-US, and a click from en-US gives zh-CN.